Switching the volume view relies on a conversion that throws and a catch-all that swallows the exception whenever the view passes something that is not a context. Odd input should be ignored without going through exceptions. Values that are not real contexts should also not reach the context switcher.

Today `SwitchToView` converts the boxed `contextObj` with `Enum.ToObject` inside a try with a bare catch, and returns if anything throws. A null or a non-integral argument is therefore handled by raising and discarding an exception on an ordinary UI path. The bare catch also hides any other failure in the conversion. `Enum.ToObject` does not check that an integer maps to a defined member, so an undefined number would still produce a `VolumeContextEnum` and be passed to `_contextSwitcher.SwitchContext`.

The project already has a `TryToEnum` helper. I'll use it in a plain if, so that only a successful conversion calls `SwitchContext(context, _model)`. I'll also reword the comment to say that anything that is not a context value is ignored. I still need to check exactly what `TryToEnum` accepts: null, strings, other enum types, and undefined integers. Tests should confirm that a boxed valid context switches once, and that null, a string, and an out-of-range number trigger no switch and no exception.